In the chapter select menu, when the selection moves from one chapter to another, the previously selected entry collapses as it should. The newly selected entry's fade then does not start cleanly from the beginning, because it carries on from wherever the collapse animation left off. The result is a visible glitch or a missing fade on the new choice. Each new selection should fade in from its starting point once the previous entry has finished collapsing.

The collapse branch for CS_privious_Selected lerps the "Type" child toward an x of 16. It snaps the layout only when Type's localPosition.x is at least 15 and alpha_value is below zero. The comment says that negative alpha_value is the cosine going negative after alpha_angle passes 90 degrees. At the snap, Type goes to 16, Status goes to 24 with a 0.6 scale, the BG colour is reset, and list_reset is set so selection handling can resume. alpha_angle itself is never touched there, so it stays at whatever value past 90 degrees drove the collapse. The new choice's fade then begins from that leftover angle instead of from zero, which is the bug.

The fix is to zero alpha_angle inside the same snap block, right next to list_reset = true. That is the one point where the collapse is known to be finished and the next fade is about to begin. Resetting it earlier, for example when the selection changes, would cut off the collapse. That is because the snap condition depends on alpha_value going negative, which probably comes from alpha_angle. I'll extend the comment to mention the reset.

The else-if branch also sets list_reset when the spacing between CS_privious_Selected and the entry below it is under 12.2f. I still need to check whether that path also needs alpha_angle cleared, or whether the angle is already zero there. A test should check two things: a second selection change fades the new entry from angle zero, and the collapse of the old entry still snaps to 16 and 24 only after alpha_value turns negative.